The FTUE tutorial screen classes are cluttered. Many carry unused CSD and CSDResGrid alias imports, and every call to showTutorialGuy passes a trailing null that means nothing to the reader. The wanted outcome is cleaner screen code that compiles and shows the same tutorial prompts as before.

This screen, like most of its FTUE siblings, opens with aliases for Kingdoms.CustomSelfDrawPanel.CSD and CSDResourceGridControl that the body never uses. It also calls panel.showTutorialGuy with the localized prompt followed by an explicit null. The aliases are noise, and the null second argument is probably just the default of an optional parameter. I drop the aliases here and in each sibling screen that carries them, and I drop the trailing null at every call site. That is cleaner than keeping an overload around only so callers can pass null.

I still need to confirm how showTutorialGuy is declared on TouchInterfacePanel. If its second parameter is not optional with a null default, I have to make it so, or every single-argument call fails to compile. Other files that use CSD or CSDResGrid keep their aliases. A build of all the tutorial screens is the real check. A behavioural test should pin down that each prompt still shows the same text, and that the back state still returns to rewardScreen.